When several TMoIP sources are loaded, every channel is read back from the first TMoIP entry, so later sources show the wrong channel labels. Separately, building the demodulator LED lamps can index past the end of the binding lists or bind the wrong lamp. Each TMoIP source should show its own channels, and every demodulator lamp should follow its own demodulator's lock state.

In the TMoIP branch, the loop over `chans` calls `readTMoIPChannel(0, a)` whatever the current source is. The source index is hard-coded, so a second or third TMoIP entry fills its textboxes from the first one's data. `intTMoIPCount` probably has just been incremented for the entry being parsed, so `intTMoIPCount - 1` is the index of that entry. I still need to check that it is incremented before this loop runs.

In the LED setup, `dmdLEDBinding.Add(new Binding())` appends one binding, and then the code writes to `dmdLEDBinding[i]`. That only works if the list length equals `i` at that moment. If the loop skips some `i`, or the list already holds entries, `[i]` either throws or points at another demod's binding. `dmdLED2Binding` has the same problem. Padding each list until `Count > i` makes index `i` exist without reworking how the loop counts. A test should load two TMoIP sources and check the channel labels of each. It should also build lamps where some indices skip either lamp branch, and check that each lamp binds `xbLock` on `systemData.demoddat[i]`.